The generated On and IL hook wrappers for the DevInterface types (LineRect, Panel, Slider and the rest) call HookEndpointManager's Add, Remove, Modify and Unmodify with an explicit delegate type argument, such as hook_ctor or hook_Refresh. This probably does not match the HookEndpointManager overloads in the MonoMod build the project uses, so the wrappers do not bind as they should. That blocks every mod that subscribes to these events. Each event should attach and detach against the same constructor or method it targets today, with the same delegate semantics.

Each event accessor in these wrappers does two things. It looks up its target by reflection: GetConstructor with the full parameter type list for constructors, or GetMethod by name with an empty type array for parameterless methods like Refresh and Update. It then hands that member and the subscriber's delegate to HookEndpointManager. For LineRect, the constructor lookup uses DevUI, string, DevUINode and two Vector2 parameters. Today the call is made through the generic form, with the event's own delegate type, hook_ctor or hook_Refresh, passed as the type argument. The IL side does the same with Modify and Unmodify, naming the matching On delegate type.

The problem is that explicit type argument. The HookEndpointManager we build against probably exposes these entry points taking a plain Delegate, not a generic type parameter. If so, a call that names a type argument has no generic method to bind to. Before relying on that I still need to check the exact overload signatures in the referenced assembly. The generated code is otherwise consistent, so the binding is the only thing standing between the wrappers and a working build.

The direct fix is to drop the type argument and pass the delegate as is. The value in each accessor is already strongly typed as the event's delegate, so it converts to Delegate implicitly and nothing about the hook's shape is lost. I could instead add a local generic shim that forwards to the manager. That would mean a new helper every generated file has to reach, for no gain. Casting value explicitly would be just as redundant.

The reflection lookups stay exactly as they are, in both the add and remove accessors. That matters because removal repeats the lookup. If the two accessors ever diverged, removal would target another member, or none, and the hook would stay attached. Removal also still depends on the caller passing the same delegate instance that was added. A fresh lambda with the same body is a different instance and leaves the first hook in place. Hooks that never call orig still replace the method, and values passed to orig still reach the real constructor. None of that depends on the type argument. If a game update changes a constructor's parameters, the lookup finds nothing and the failure shows up at detour creation, as it does now.

The same edit has to go through every accessor in every generated On and IL wrapper. That covers Panel's constructor and Update, Slider's seven-parameter constructor, and the other DevInterface files, so no generic call is left behind. A test should first confirm that the wrappers compile against the referenced MonoMod. It should then subscribe to On.DevInterface.LineRect.ctor and Refresh and check that the handler runs, and unsubscribe the same instance and check that it stops. Finally it should check that a second hook on the same member survives that removal, and that an IL manipulator on Panel.Update attaches and detaches cleanly.